In email templates, special placeholder fields such as "previsto" are only recognised when written in exactly the expected case. Templates that write them as "Previsto" or "PREVISTO" are not mapped to their database field. Matching should ignore case so that every spelling of a placeholder is substituted correctly.

The dictionary `mapaCampos` maps each static placeholder name, such as "previsto", to a tuple holding the field name used in the database and an `AccionCampoPersonalizadoPlantilla`. It is built with the default string comparer, which is case-sensitive. A lookup therefore only succeeds when the placeholder in the template matches the key character for character. A user who capitalises the name gets no special handling. The simplest fix is to construct the dictionary with `StringComparer.OrdinalIgnoreCase`. Every lookup then ignores case, and the callers need no change. Normalising the casing at each lookup site would also work, but it is easy to miss one.

One thing to check: if two keys in the initializer differ only by case, the dictionary now throws on construction. The other keys need a look for that. A test should confirm that "Previsto" and "PREVISTO" resolve to the same Precio mapping as "previsto", and that the dictionary still builds without a duplicate-key error.